Stack overflow detection is unreliable. Filling the data stack up to its last slot with system objects does not raise an operation error. A script function that recurses without end should stop with a "スタックオーバーフロー" runtime error. Local variable frames can also be allocated or assigned past the end of the symbol table. Overflow must be reported consistently, at the real boundary.

Today the anchor and system-object pushes on DataStackRam2 set only StackOverflow, and only when sp goes past spMax. The integer push already sets OperationError once 127 anchors are in place, but pushSystemObject in the same spot does not. In the symbol table, AllocStack compares with a strict less-than, so a frame whose size uses the last slot, with its own header slot, is still accepted. AssignVariable checks against myMaxUse+offset, not the frame's real base, so an offset past the table end from a given base is not caught. I am making both pushes flag OperationError and StackOverflow at sp >= spMax. AllocStack will reject at <= and AssignVariable will check baseIx+offset, because the slot being written is the one that matters, whatever the current high-water mark is.

Tests pin the edges. After 127 anchors there is still no error, and the next system object trips it. On a table with one outer frame, allocating all remaining slots fails, because the header needs one. Offsets 1 and Size-1-outer succeed and Size-outer fails. End to end, unbounded recursion through ScriptHost should produce the "(2)スタックオーバーフロー" message. That probably also needs terminationCode to keep the first error instead of being overwritten, which is worth checking.